Downloading bidder files for a section has several problems. Importing a second section, for example through a URL, keeps the earlier section in place, so its bidders get mixed with or stand in for the new one. Every file address is forced from https to http. A download that keeps failing is retried forever, and the user never hears about it. When several download workers finish, the "all done" steps run more than once. The wanted result is that each import uses the section it names and the file address exactly as given. A failing file should stop after a few tries and be reported. Completion should happen once.

At present the download routine only builds a fresh `readerModel.Current` when it is null. If a section is already loaded and the user imports another `sectionId`, the old `Section` and its `Items` are reused, and the new bidders are added to it. I'll rebuild whenever `Current` is null or its `ID` differs from `dict["sectionId"]`, so one section's list never carries over into another's. The same code also rewrites `plainFileUrl` by replacing "https" with "http". That damages any address whose server expects https, and it would also alter "https" if it appeared anywhere else in the URL. I'll pass the URL through unchanged.

In the download callback, any result other than 100 schedules `Downloadfile` again with `Task.Run`, with no limit. A file that can never be fetched loops in the background, and the user never sees an error. I'll count attempts on the item in a `retryDownloadTime` field on `ReaderItem`, which has to be added there. If the counter starts at zero, a pre-increment compared against 3 gives two retries and then publishes `data://DownLoadError` on the third failure. Whoever handles that event on the UI side still needs checking. When `cancle` is set, I still hand the item back to `Downloadfile` rather than counting it, so a cancelled run is not reported as a failure. This assumes `Downloadfile` itself stops on cancel, and I need to confirm that.

The end-of-run block sets `config.Menus[0].Loaded` and does the rest of the completion work. Several download tasks fall through to it, so it runs once per task that finishes. A plain bool would race between those tasks. So I'm adding an int `finished`, resetting it to 0 next to `cancle = false` when a run starts, and entering the block only if `Interlocked.Exchange(ref finished, 1)` returns 0. This goes together with the view models that copy `dowloadInfos` on the dispatcher before looping over it, because progress events come in from these worker threads.

A test should check four things. Importing section A and then section B leaves only B's bidders. URLs keep their original scheme. A download that always fails stops after the third attempt and publishes the error exactly once. With several workers, the completion block runs exactly once per run, and a second run in the same session completes again because `finished` is reset.